The equality and hashing members of MyException are hard to read. They contain redundant casts, needless parentheses, throwaway temporaries and stray brace blocks that obscure what they actually compare. I want them tidied into plain, idiomatic C# that a maintainer can verify at a glance. Behaviour must stay exactly the same, including how null texts and non-MyException errors are treated.

MyException's hash computation combines the text's hash into num with the constant -1640531527 and shift terms. Because num is still 0 at that point, the result reduces to the constant plus the hash. The (int) cast on that constant does nothing, since the literal is already an int, and the parentheses around 6 and 2 are noise. The two Equals overloads that take another error copy the argument into a local that1 before calling String.Equals on Data0. After the null check they return false from inside a free-standing brace block. Equals(object) copies this into tmp_this and uses a ternary ending in ": false". None of this changes meaning, but it makes the code look more complicated than it is.

I'll simplify each piece without altering semantics. I'll drop the redundant cast and parentheses, cast inline inside String.Equals, turn the brace-wrapped returns into plain "return false", and replace the ternary with "obj is Exception && this.Equals((Exception)obj)". Short-circuiting keeps the cast guarded. I'm keeping the explicit formula and its comment rather than collapsing it to a bare constant, so the hash stays exactly the same. The existing comments about null texts and other error kinds still apply. A test should pin down the current behaviour. It should check that equal texts give equal hashes, that two null-text errors are equal, that a different Exception subtype with the same message is unequal, and that a non-Exception object is unequal.